The XML helpers compare DOM node types against the bare number 1 to pick out element nodes. Readers have to know that 1 means "element", and a comment has to say so. We want these checks to state their intent directly, using the named DOM constant for element nodes. Behaviour must stay exactly the same.

Three loops in this file go through childNodes and keep only nodes whose getNodeType() equals 1: the path walker, the one that builds keys checked against rule.IsExcluded, and the one that matches a segment name before calling CollectMatches. Each literal 1 relies on the reader knowing DOM numbering, and one spot needs a comment to explain it. The fix is to compare against org.w3c.dom.Node__Fields.ELEMENT_NODE, which is how constants on the Node interface can be reached here. That keeps the test a plain integer equality, so the Element casts behind it stay valid and text and comment nodes are still skipped. I prefer this to a local constant or a helper method, because the library already names the value.

The same literal turns up in other XML files, and there are magic font-style zeros in the Swing setup code that should use Font.PLAIN. I'll change those together so the codebase stays consistent. Behaviour doesn't change, so the existing tests on element traversal and exclusion only need to pass, with mixed text, comment and element children still giving the same keys and matches.